The summary-spreadsheet test in ExcelHelperTests does not exercise the real code. It uses a private helper that re-implements what Main.UpdateSummarySpreadsheet is supposed to do with the Excel wrapper, and it chooses its own file path and sheet names. If the form's method breaks, for example by writing to the wrong file, naming sheets wrongly, or overwriting the first run's sheet, the test still passes. The test should drive the actual method with a real summary grid over two runs, then check the day's workbook that the method produces.

Right now SummarySpreadsheet_FirstRunCreatesDayFile_SecondRunAddsSheet relies on WriteSummaryRun. That helper opens or creates a ZALROVIOExcel workbook, renames Sheet1 or adds a sheet, writes a Version header, the column captions, the rows and an "End of processing" line, then autofits and saves. In effect it duplicates the logic of Main.UpdateSummarySpreadsheet. The test passes in its own path ("Summary 20261102.xlsx" in the test folder) and fixed sheet names like "09.15.00 A". So it shows the Excel wrapper can build such a file, but it says nothing about whether the form's method does. A copy inside a test drifts quietly away from the code it copies.

I plan to call the real method. It is private on Main, so I'll go through Run.CallPrivate with the arguments "Processing" and a DataGridView. I'll wrap it in the existing Run fixture, which probably handles the environment the form depends on. The grid needs AllowUserToAddRows set to False. Otherwise the new-row placeholder would show up as an extra row and move the "End of processing" line. I'll add the Entity, ProcessDate and Message columns and the same two rows as before, including the Nothing date, so the empty-cell check still has a purpose. Then I clear the grid, add the single "Bill posted" row and call the method again. I'm not building a fake writer or exposing the method publicly, because the test is about the method as it stands.

The test no longer picks the file name or the sheet names. The workbook path becomes TreezToQBMethodHelper.logFolder joined with "Processing " plus today's date in yyyyMMdd form plus ".xlsx". That assumes the method builds the path from its first argument in that way, which I still need to check in Main. Sheet names come from the time of the run, so I can't assert exact values. I'll assert there are exactly two worksheets and that each name matches two digits, a dot, two digits, a dot, two digits, a space, then A or P. The first and second sheets must have different names. Since names are resolved to the second, I'll sleep about 1.1 seconds between the two calls so the second run doesn't hit the first run's name.

There are edge cases. If the test runs right at midnight, the second call could write to the next day's file, and the date the test computes for the path might differ from the one the method used. I'll accept that small risk. It is also unclear whether logFolder points inside the temp folder the class deletes on teardown. If it doesn't, files from earlier runs on the same day could leave extra sheets and break the count of two. The Run fixture may isolate this, but that needs a look.

The content checks on the first sheet stay the same: "Version" in cell 1,1, "Message" in 2,3, the Downtown entity and its date in row 3, an empty date in 4,2, "End of processing" in 6,1, and column 1 wider than the workbook default after autofit. I'll look sheets up by index instead of by name. On the second sheet I check "Bill posted" in 3,3 and the end marker in 5,1. Together these show that the first run creates the day's file and the second adds its own sheet without overwriting the first.

The WriteSummaryRun helper and its region go away because nothing else in the file uses them. The test needs access to Main, DataGridView and TreezToQBMethodHelper. The project's references and imports probably already cover these, but I should confirm.